Callers that send payloads through the web service helpers currently gzip everything. For tiny or already-compressed data, gzip output can come out larger than the input. They need a way to get the smaller of the two forms, plus a flag saying whether it was compressed, so the receiver can decode it correctly.

The class already has GZipCompress, which writes the data into a memory stream and returns the buffer as an ArraySegment through StreamUtility.GetArraySegment. It compresses unconditionally. gzip adds header and trailer overhead, so short or high-entropy inputs grow. I want a companion that compresses, compares compressed.Count with data.Length, and returns the compressed segment only when it is strictly smaller. Otherwise it wraps the original array in a new ArraySegment. An out bool reports which form came back, because the caller has to set a content-encoding marker or similar. Returning ArraySegment for both paths keeps one return type and avoids copying.

Null is rejected through Param.RequireNotNull. Empty input skips compression entirely and comes back unzipped, since gzip can never beat zero bytes. Equal sizes also count as not zipped. Tests should cover these cases: empty input, a small array that grows under gzip, repetitive data that shrinks and round-trips, and the null argument.